This sales view model no longer builds against the reorganised shared libraries. The repository namespace has moved, the document-sending helper now lives in a different namespace, and the builder's temporary-save option has been renamed. The file still points at the old locations and parameter names and carries unused imports. It should compile again, and auto-send after saving and saving temporarily should behave as before.

The file still imports Fennetix.Common.Data.Repositories, and the repository types now come from Fennetix.Common.Data.Core.Repositories, so I swap that using. The file also imports Fennetix.Common.Extensions, Fennetix.Common.Logs, ERP.Resources and ERP.Sales.Mobile.ViewModels.DocumentHelpers. I believe nothing here uses them anymore, so I drop them. The compiler will tell me if I'm wrong. In the auto-send branch, guarded by ConfigX.PDA_EnviarAuto, the code builds ERP.Sales.Mobile.ViewModels.DocInfo. That helper now sits in ERP.Sales.Mobile, so I change the fully qualified name and leave the send flow and result handling untouched.

SaveTemporarily calls DocBuilderBase.SaveAsync(justTemp: true). The named argument follows the builder's parameter, which is now called SaveTemporarily, so I rename the argument to match and don't fall back to a positional call. The builder's signature is outside this file and still needs checking. A build is the main check here. Beyond that, a test should save temporarily and confirm the document is still kept only as temporary. Another should run a save with auto-send on and confirm the document is still sent by its id.